The input data-transfer source file holds more than its main type. Trailing at the end of it are two unrelated classes: one that records an upstream output a task no longer receives, and a data object that collects such removed outputs for a task container. That makes them hard to find and muddles the file's purpose. Each public type should live in its own file, in the same namespace, with no change to behaviour or public API.

This file sits in Melmedex.Study.Tasks.ProjectSchematicIntegration.DataTransfer.Input. After the method that builds and returns `combined`, it also declares `UpstreamOutputInformation`, which wraps a `DataReference` as `UpstreamOutput`, and `TaskContainerConnections`. That second class is a `DataObject` that keeps a private list of removed upstream outputs. It exposes the list as a copied enumerable and has add and clear methods. These types have nothing to do with the file's main class. The same one-type-per-file cleanup is happening elsewhere, where `TaskRepository` is leaving the metadata file. So I move each class into its own file and keep its namespace, members, doc comments and the oddly named `ClearRemovedUpstreamNonTaskUpstreamOutputInformation` exactly as they are.

Keeping the namespace means callers need no edits. A rename would ripple out and is not the point here. Once the classes are gone, this file no longer uses `DataObject`. I drop the `Melmedex.Core.DataModel.DataObjects` using and keep `Melmedex.Core.DataModel`, because I haven't checked whether the remaining code still needs it. The new `TaskContainerConnections` file needs the DataObjects using plus `System.Linq` for `ToList`. The `UpstreamOutputInformation` file needs `Melmedex.Core.DataModel`. There is no behaviour to test. The check is that the solution builds and existing tests still pass. I should also confirm that any serialization relying on the type's full name is unaffected, which it probably is since the namespace stays the same.